On the sports pick slip, an open game row shows only the game's first selection pair under the heading and matchup. The second pair never appears, so it cannot be picked. The button borders also always reflect the first pair's mandatory-pick status, even for buttons that belong to another pair. Every open game row, including rows with a total-score entry, should show both selection pairs stacked under the matchup. Each pair's buttons should show that pair's own selection state and mandatory-pick border colour, so users can make and see every pick the game offers.

Today the cell builder makes a StackLayout holding the heading label, the matchup label and one two-column Grid. That grid's left and right buttons are bound to SelectionPair1.LeftItem and SelectionPair1.RightItem. CreateSelectionButton takes an item path for text colour, command and so on, but its border colour binding is fixed to "SelectionPair1.MandatoryPickStatus". So even if I fed it a second pair's items, the border would still follow the first pair. That fixed string is the second half of the bug, and it is easy to miss.

I'll move the grid construction into its own method that takes a pair path, such as "SelectionPair1" or "SelectionPair2". The cell then adds one grid per pair after the two labels. Each call builds a fresh Grid with fresh buttons, so no control is shared between rows or pairs. A separate method matters beyond tidiness. The page constructor also wires an OpenGameWithTotalScoreTemplate from SelectionPairCellTemplate, and that row needs the second pair inserted into its StackLayout at index 3. A reusable grid builder lets that template add the same grid without duplicating the button setup.

For the border binding I'll take the pair path from the item path by cutting at the last dot, rather than adding a parameter to CreateSelectionButton. Every caller builds the item path as pairPath + ".LeftItem" or ".RightItem", so the dot is always there and LastIndexOf never returns -1 here. If another caller ever passes a path without a dot, Remove would throw. That is acceptable while this method stays private and is only fed by the grid builder.

I still need to check how the bindings behave on a game whose SelectionPair2 is null. I expect the buttons to fall back to default values rather than fail, but I haven't confirmed it. A test should check that an open game cell's layout contains the two labels followed by two grids. The second grid's buttons should bind to SelectionPair2.LeftItem and SelectionPair2.RightItem. Their BorderColor binding path should be "SelectionPair2.MandatoryPickStatus", not the first pair's. Two cells created from the template should not share any Grid or button.